The periodic server re-check that happens during judgments with a paid English key has no test. If it stops firing, or stops reacting when the server rejects the stored key, nobody would notice. I want a test that pins this behaviour down so regressions are caught.

This test file already drives the main form through TestSupport helpers such as PassedKey, NewMainForm and Answer, and it plays rounds through JudgmentTests.PlayRound. The periodic re-check in OCWinnerForm depends on the static SVal_JudgementButtonCounter. Reaching it naturally would mean playing many rounds, which is slow. Replaying the real rounds might also let other static state leak between tests. So I preset the counter with TestSupport.SetStatic to the value just before the check and play one round. I set up a paid key with PassedKey(1) and overwrite OCW.CNST_FILE_KEY with text that is not a valid key, so the server path should reject it.

The test should pin three outcomes. The only message shown is the one for OCW.MSGNUM_MSG_AID_RETURNED, answered with "OK". The form ends up disposed. The key file no longer exists. Asserting the exact message list also catches any extra dialogs that would otherwise slip through. The static counter probably persists across tests, so it is worth checking whether test isolation resets it.